Choosing a game by position on this page goes through the tap handlers with a dummy sender and empty event arguments. That path is fragile and can probably fail. Every position (0–8) should open its game the same way a real tap does, without errors.

Today the switch turns an index into a game by calling TapLoto, TapLotoPool, TapKino, TapPega3 or TapQuiniela. Each call passes a new object() and EventArgs.Empty, as if a tap had happened. Those handlers are UI event handlers. They probably read or cast the sender, or touch view state that only a real tap sets up, so a made-up sender is a likely source of failures. The switch also groups positions: 0–2 all go to Loto and 6–8 to Quiniela. That grouping must stay as it is.

Rather than keep faking events, I'll call ActivateGame directly with the game's name. The names are "LOTO", "LOTO POOL", "SUPER KINO TV", "PEGA 3  MAS" and "QUINIELA PALE", and the second argument is an empty string. The names must match exactly what the routine expects, including the double space in the Pega 3 name. I still need to check whether the tap handlers should delegate to the same routine, so both paths behave alike. Tests should cover each index range and check that the right game shows without any failure being reported.